When a mark file import hits the function limit, or a .vec file fails content validation, the error reported is wrong. It reads as a user cancellation or a missing vector font, so the caller maps it to the wrong result code. These failures should report their real causes.

When settings.FunctionLimit is 0, the check sets ImportStopped_CanceledByUser and returns false. A .vec file that fails LmUtilResourceFileUtil.ValidateVecFileContents is reported as RcvConvertError_VectorFontNotFound. Neither code says what happened. The action layer maps the last import error to a ResultCode, and it is being moved onto a renamed set of enum members: LimitedData maps to FunctionLimitError and InvalidVecFileFormat maps to VecFileFormatError. Neither old code probably has a case there, so today these failures likely fall through to ResultCode.OK.

I could have kept the older members, but other files are also moving to the new names (for example FileSendFailed), so I use LimitedData and InvalidVecFileFormat. Both sites still return false, and the null-conditional on _result stays. I need to look for other users of the old member names. Tests should check that a zero function limit gives ResultCode.FunctionLimitError and that a malformed .vec gives ResultCode.VecFileFormatError.